The experimental desktop bridge client cannot report its state for a thread yet, and the desktop queue is unable to tell whether it can send to a thread or actually send anything, because these paths are stubbed out. The app needs a usable snapshot of the bridge for the one thread it is wired to, with clear unavailable reasons otherwise. Messages should be queued through the bridge.

Right now `Snapshot` in `DesktopBridgeClient` just throws, and `Configuration` and `Request` are private, so nothing outside the client can reach the bridge. The client already holds a `state` object guarded by `sync`, an `observed` timestamp, and an `Unavailable` helper that builds a not-ready object with an empty pending array. So the snapshot mostly needs to put these together. Any thread other than `TestThread` gets an unavailable result telling the user to answer, approve or abort in Codex. For the test thread I take the lock and look at the state. If it claims ready but `JsonHelper.Now - observed` is over 5, I return a stale-state unavailable result instead of old data. Otherwise I return a deep clone, so callers never hold onto the live object.

`DesktopQueue` also needs the bridge, so I make `Configuration` and `Request` internal rather than copying the connection-file reading and bearer-auth logic into it. `CanSend` treats a `Configuration` that throws (missing file, rejected link, bad port) as false. Tests should cover the non-test thread, the stale-ready case, the exact 5-second boundary, and that the snapshot is a copy.